The command-line tool's entry point and its register, unregister, plug, view and MSDN-check commands hard-code literal 0 and 1 as success and failure results, and hard-code the name of the Help2 links XML file. The project already keeps shared success and error codes and that file name in one common place, so this file ignores them and can drift from the rest of the tool. Please make these commands use the shared definitions, so exit codes and the links file name have one source of truth. Behaviour and exit codes must stay as they are.

Every command method here starts with `int result = 0;`, bails out with `if (result != 0) return result;` after calls into `RegisterMainCollection`, `InnovaHxReg.RegisterNamespace` and `InnovaHxReg.RegisterTitle`, and `CheckMsdn` sets `result = 1` when the MSDN software key is missing. The early exit in the unregister path returns a bare 0 when the namespace is not registered. `ViewAlt` builds the path to the links file from the literal "Help2Links.xml". None of this is wrong today, but it duplicates knowledge that already lives in `Globals`, which exposes `SuccessCode`, `ErrorCode` and `Help2Links` for exactly this purpose.

The cause is simply that this file was written against literals while the rest of the code moved to named values in `Globals`. If someone later changes the meaning of a code or renames the links file in `Globals`, this file silently keeps the old behaviour. I want every success initialisation, every success comparison, the unregistered-namespace early return, and the MSDN-not-found assignment to go through the shared names, and the links file name to come from `Globals.Help2Links`.

I am doing a straight substitution rather than reshaping the methods. Several of them have a redundant pattern, such as `ViewHelp` initialising `result` and immediately overwriting it with `DExplore.View`, and the register paths could be collapsed into fewer returns. I leave that alone: the goal is consistency of constants, and restructuring control flow would make the change harder to review and risks altering exit paths. Likewise I keep comparing with `!= Globals.SuccessCode` instead of something like `> 0`, because the callee return codes are only promised to be zero on success and nonzero otherwise.

The main edge case is value equivalence. Before relying on this, I need to confirm that `Globals.SuccessCode` is 0 and `Globals.ErrorCode` is 1; the XML doc comments still say "Return 0 if successful, !0 if an error occured" and "Return 0 if specified MSDN is installed", and installers or scripts probably test the process exit code. The comparisons against results from `InnovaHxReg` also only hold if those return 0 on success, which I should still check. For the links file, `ViewAlt` does `file.Replace(".xml", ext + ".xml")` afterwards, so `Globals.Help2Links` must end in ".xml" with that exact casing, or the suffixed variant would never be built; it should also have no other ".xml" occurrence earlier in the full path, which is the same constraint the literal already had.

Nothing outside this file needs to change, since the constants already exist. I leave the doc comments as they are for now; they remain accurate if the values are 0 and non-zero, though they could later refer to the named codes. I also leave untouched the other literals in `ViewAlt`, such as the "LEADTOOLS\Help" folder and the "//TopicKeyword" XPath, because there is no shared definition for those that I am aware of.

For tests, I want to pin down that the observable exit codes are unchanged: `CheckMsdn` returns the error code (1) for a version whose software key is absent and the success code (0) when present, unregistering an unregistered namespace returns success, and a failure code from `RegisterNamespace` or `RegisterTitle` is propagated unchanged rather than normalised. For `ViewAlt`, a test should confirm that the resolved links path matches the previous file name including the extension-suffixed variant.